Two behaviours need lasting protection against regressions. When an import copies a text column into a date column, an empty source value must land as a null date and not make the import fail. A decimal such as 1.5 going into a number column must keep its value even when the machine runs with a culture that uses a comma as the decimal separator, such as German. Separately, cloning a report, a sort field or a trigger loaded from saved XML must work when the optional trigger, aggregate field or trigger field is missing. Those parts should stay null in the copy.

Both concerns live in production code that I am not touching now. I want tests that pin the current behaviour so a later edit cannot quietly break it. For the import, the risk is in how clsRunImport turns source values into the destination type. An empty string given a "DATE" DestinationType could become a parse error or a default date rather than DBNull. A double formatted or parsed with the thread culture could turn 1.5 into "1,5" and then into 15, or be rejected. I still need to check exactly how the conversion is written, but a test that only runs under the invariant or English culture would never show the second problem.

For the import test I build a small Access database with clsAccess.CreateDatabase and the clsAuditQueries connection string. It has a source table where due is text(20) and a destination table where due is a real date, and one row with loop_id 1, an empty due and weight 1.5. The field map leaves loop_id untyped and marks due as "DATE" and weight as "NUMBER". I switch the current thread to de-DE only around ImportData and restore the old culture in a finally block, so a failing import cannot leak the culture into other tests. The assertions say the status is "Ran", with the status error as the failure message so a broken run explains itself. They also say that selecting loop_id and weight where due is null gives exactly "1|1.5" through the existing AccessRows helper. That single query checks the null date and the decimal together, and the helper formats values on the test thread after the culture has been restored.

For cloning, I build the objects by XML deserialization rather than by constructors, because objects loaded from saved specifications are the ones most likely to be missing optional elements. The report XML has a name and one sort field but no trigger. The trigger XML has only a TriggerField. The test then checks that report.Clone keeps the name and leaves Trigger null. It also checks that cloning the sort field keeps Field and leaves AggregateField null, and that cloning the trigger keeps TriggerField and leaves Field null. A Clone that dereferences those members without a null check would throw here.

One detail to confirm is that the XML element SortFields binds to the SortField property the test reads. The test indexes SortField[0], so if the mapping is off it fails on an empty list rather than on the clone, and that is clear enough to spot.